The character rig and retarget code is hard to read and review. Generic collections, `Nullable`, `StringBuilder`, `Transform` and `Time` are written with their full namespaces. Several locals have names that are cryptic or wrong: single letters for child slots, a "bodyUp" that holds a position, a "lenErr" that is the arm's reach, and a "tip" that is the model's hips. Two locals also share names with fields, which forces `this.` and a comment to explain it. I want this cleaned up so the maths reads correctly, with exactly the same runtime behaviour as today.

The file already imports `System`, `System.Text` and `UnityEngine`. Despite that, it spells out `System.Collections.Generic.HashSet`, `List` and `Dictionary` at every use, along with `System.Nullable<Color>`, `System.Text.StringBuilder`, `UnityEngine.Transform` in the `UseRe4` signature, and `UnityEngine.Time.time`. None of this changes behaviour. It just makes the field declarations and the `RestMatrices`, `Rest` and `WeightedBones` signatures long and noisy. Adding a `System.Collections.Generic` using lets all of them shorten, and `Color?` is the normal spelling for the nullable tint fields and the `ParseTint` return type. One thing needs a check: the new using must not bring in a name that clashes with a type in `RE9Gameplay.Character` or in the ResidentEvil API.

The names are a bigger problem than the qualifiers, because they misdescribe the maths. In `UseRe4`, the child slots are called `e` and `j`, and the limb directions are `er` and `ld`. I want `re4Child`/`leoChild` and `re4Dir`/`leoDir`, so that `FromToRotation(leoDir, re4Dir)` plainly says it turns the model's rest direction onto RE4's. In the elbow-spread pose, `bodyUp` holds the hips position (or the root position), which is a centre point and not an up vector, so it becomes `bodyCentre`. In the native hip-offset code, `hips` and `tip` are really the native hips and the model hips, so they become `natHips` and `leoHips`. In the aim code, `flat1` has no sibling that would need the `1`. In `TwoBone`, `lenErr` is `lenB + lenF`, which is the full arm reach, and the comment below it already talks about "the squared reach".

The rest-matrix setup has a real readability trap. The local dictionaries `natRest` and `leoRest` shadow the fields with the same names, so the loop has to write `this.natRest[s]` and `this.leoRest[s]`, and a comment exists only to explain that. The locals actually hold bind-pose-derived world matrices keyed by transform, so renaming them to `natBinds` and `leoBinds` describes them better. It also removes the shadowing, so the `this.` prefixes and the comment can go. I prefer this to renaming the fields, because the fields are used throughout the retarget path (`leoRest[s]` in the frame code, for example), and renaming them would touch far more lines for no gain.

Two temporaries serve no purpose. `offVec` in the swing code and `fromH` in `TwoBone` are each assigned once and read once, right away. Inlining them keeps the expressions identical: the target is still the shoulder position plus the basis-scaled offset times `armLen`, and the shoulder is still turned from `A` onto `TA`. The pole-twist guard and its 0.001 factor on the squared reach stay as they are.

For edge cases, renaming `lenErr` to `reach` must not collide with another `reach` in the same scope. The swing code has a `Vector3 reach`, which is probably in a different method, but I'll confirm that the compiler agrees. `natHips` must still be read from `nat` and `leoHips` written through `leo`, with the clamp bounds of 60% down and 20% up unchanged. Sibling files in this namespace and in `RE9Gameplay.Assets` get the same treatment where they have similar names (`chain`, `mineBones`, `weights1`, `headPlate`, `aoSrc`, and a `System.StringComparison`), and I should keep the naming style consistent with them.

Since nothing is meant to change at runtime, the key test is equivalence. The project has to compile cleanly. A fixed input pose run through the native retarget, the RE4 skeleton mode, the aim chest pitch and the `TwoBone` solver should produce the same bone rotations and positions before and after the change. The `natRest` and `leoRest` fields deserve special attention, since the shadowing fix is the one place where a wrong rename could silently write to the local instead of the field.